Integration tests that start stub servers on a random local port fail now and then because the chosen port gets taken before the server binds it. Tests should get ports that stay free until the server listens, and every test that starts a server should pick ports the same way.

Today FreePort, and a copy of the same logic in the fixture that starts the SqlServer stub, bind a TcpListener to port 0, read back the port the OS assigned, stop the listener and pass that number to a child process. Port 0 hands out a port from the ephemeral range, which is the same pool the OS draws from for outgoing connections. In the gap between Stop and the child process binding, any outgoing socket can grab that port, so the stub fails to start. I'll instead choose randomly between 10000 and 32000, which is probably below the ephemeral range on the systems we run on. I check each candidate by binding and then releasing it, and on SocketException I try another.

I seed Random from a Guid so that fixtures created close together don't produce the same sequence. A gap still remains between releasing and reuse, but only another listener choosing that exact port could fill it. I'm making FreePort public so the SqlServer fixture calls it instead of carrying its own copy, and I'm dropping that file's now-unused System.Net usings. A test could assert that the returned port falls in the range and can be bound.